The generated wrappers decide whether a source handle holds the object directly or an ISiApiStruct wrapper by comparing the variant's Kind against a bare 0. That literal hides what it means and is easy to get wrong. The checks should state the intended kind by name, consistently across the generated collection and array helpers.

In this helper, the incoming variant at srcPtr is resolved with a test on Kind. When Kind equals 0, the GCHandle target is taken as is. Any other value means the handle holds an ISiApiStruct, and that wrapper's Target is unwrapped. The result then feeds the ReferenceEquals self-concatenation check. The bare 0 only carries meaning through the nearby comment. I want the comparison against VariantKind.Object, so the code says what it tests. Behavior should not change: the enum member has to keep the same value 0 that the literal stood for. I still need to confirm that on the VariantKind definition.

The same pattern, written both as == 0 and as != 0, appears across many generated list and array helpers. I'll update all of them together, with the branch order and polarity left as they are. The existing comments that mention "Kind 0" may then need rewording. A test should pin down two cases. A direct object with Kind Object resolves to the handle target. A wrapped value is unwrapped. Self-concatenation should still double the list.